The resize hit-test in the themed form hard-codes a 16-pixel corner square. It ignores the form's existing grip-size setting, so changing that setting leaves the draggable corner out of step with the grip area. The hit-test should follow that setting. The same pass should drop redundant casts in the button-drawing code, which does not change its behaviour.

In the window-message handler, the code checks whether the cursor position falls in the lower-right corner. If so, it answers with 17 and skips base handling. Otherwise the message goes to the default handler. The check is pos.X >= ClientSize.Width - 16 and the same for Y with Height. The literal 16 duplicates a value the class already keeps in cGrip. I'm assuming cGrip exists and holds the grip size, and that it is probably also what the grip drawing uses. So the hit region and whatever else depends on the grip can drift apart whenever someone edits one value and not the other. Using cGrip in both comparisons ties them together, and the >= boundary semantics stay the same. It is worth confirming that cGrip is an int in client coordinates, so the subtraction behaves as before. The comment still says "16 x 16", so it should be reworded to refer to the grip size.

While I'm in this file, the button bitmap code casts Rectangle.Width and Rectangle.Height to int, but they are already ints. It also casts the Bitmap to Image before calling DrawImage, and Bitmap is already an Image. Removing those casts changes nothing at runtime. A test should set the grip size and check that a point just inside the corner returns 17, and that a point one pixel outside it falls through to the default handler.